The installer's UI code carries a fair amount of noise that makes it harder to read and review: fully qualified type names where a short name already works, casts that do nothing, string literals glued together with + when they could be one literal, and a number given a suffix for no reason. Please tidy this up across the installer windows. Nothing the user sees should change. The welcome page, the research-terms licence buttons, the requirements line, the progress text and the folder-picker caption must read and behave exactly as they do now.

On the welcome page, case 0 of the page switch builds the logo Image with `HorizontalAlignment = System.Windows.HorizontalAlignment.Left`. The same expression already uses `Thickness` unqualified, so System.Windows is probably imported here and the long form is only noise. In the research-terms dialog, each licence entry is unpacked as `object[] parts`, and the button label casts `parts[0]` and `parts[1]` to string before joining them with ": ". The other installer window has similar clutter: "One pack of " + "LANDALIO Tools, " + ... split into pieces, "Install " + "LANDALIO Tools" + " in" for the folder dialog, `580d` passed to string.Format, and `(double)Installer.Package.Installed`.

None of this is a bug. It is readability. I'll drop the qualifier on HorizontalAlignment. I'll let the label concatenation take the objects directly, since the + with a string operand converts them through ToString anyway. I'll merge the split literals into single literals, pass 580 as a plain integer, and rely on the implicit widening to double. I'm keeping the `(string)parts[2]` cast for `url`, because ProcessStartInfo needs a string, and a cast there is the honest statement of what the array holds.

There are edge cases to check. If this file also imports System.Windows.Forms, the short name HorizontalAlignment becomes ambiguous and the build breaks, so I need to look at the usings first. For the labels, a null element gives an empty string either way. A non-string element used to throw InvalidCastException and will now print its ToString. Entries are documented as [name, licence name, url], so valid data renders the same. Formatting `{2}` with an int instead of a double still yields "580" under the default format. The `b` change compiles only if `Installed` is a type with an implicit conversion to double, probably long, and that is worth confirming before I touch it.

A test, or a quick manual pass, should pin the visible output. The requirements line should still read "driver 580 or newer". The progress line should still show the same GB figures at 42%. The folder dialog caption should be "Install LANDALIO Tools in", and the welcome body text should be unchanged. The licence buttons should still read "name: licence name" and open their URL. The logo should stay left-aligned.